In the standalone data provider, several names are hard to read or misspelled. The database path resolution uses a cryptic local `dn`. Elsewhere, `PasswordManagemeneKeys` and `AddSecrete2OptionalMigration` carry typos. Rename these so the code reads clearly, with no change in behaviour.

The path method picks a file name. It takes the demo name when `_demoMode` is set, otherwise the config name when `getConfigDb` is true, otherwise `_dbName`. It stores that in a local called `dn` and then combines it with either the ProgramData database folder or `EnvHelper.AppDataFolder()`. The name `dn` says nothing about what it holds, so I rename it to `dbFileName`. The method's other code stays as it is: the ternary precedence, the `CopyDbToFolder` call outside demo mode, and the directory creation.

I am cleaning up names across the provider in the same pass. `PasswordManagemeneKeys` becomes `PasswordManagementKeys`, which means updating every reference: the `StandaloneUserIdentifierKey` constant and the login and getter code that read and save `DatabaseGuidPasswordKey`. The migration helper `AddSecrete2OptionalMigration` also gets its typo fixed at both the declaration and the call site. These are all internal or private identifiers, so no stored data or key strings change. The "DatabaseGuid" value and the migration `Name` stay the same. A build plus the existing path-resolution and login tests should be enough to confirm nothing shifted.